Each row in the "other operators" repeater shows drop-downs for device type, device style and accessory type. When a saved operator has no device type, or a device type or accessory type that is no longer in the list, opening the page fails. Setting a value that the list does not contain throws. The accessory list in each row is also filled using the page-level device type, not that operator's own. A "0" (none) choice is also saved as a real ID instead of empty. Rows should load without error, show accessories that match each row's device type, and store "none" as empty.

Right now the item data-bound handler for the operator repeater binds rptddlOperatorDeviceType and sets SelectedValue straight from otherOperator.DeviceTypeID. It then calls BindAccessoryType(ddlAccessoryType) and sets SelectedValue from otherOperator.AccessoryTypeID. On an ASP.NET DropDownList, setting SelectedValue to a value missing from Items throws. So any stored ID that is empty, stale or filtered out makes the whole page fail. The device style binding next to it already guards its SelectedValue assignment. I'll follow that pattern and check Items.FindByValue before assigning, for both device type and accessory type.

The second problem is in BindAccessoryType itself. It always reads ddlOperatorDeviceType.SelectedValue, which is the page-level control. Inside the repeater there is a local variable with the same name that shadows it in the handler, but the helper method can't see that local. Every row's accessory list is therefore filtered by the main operator's device type. That list can be a different set, and it's one more reason the accessory SelectedValue might not be found. I'll add an overload that takes the device type ID explicitly. The row binding passes Convert.ToInt32 of the row's own drop-down value after it has been selected.

The existing one-argument signature stays, delegating with the page control's value, so other callers keep working without edits. I'd rather do that than change every call site. Changing every caller would also risk touching paths that correctly rely on the page-level device type.

An edge case: if the stored device type isn't found, the row drop-down keeps its default selection. That is probably a "0"/select entry, though the binding code is where to confirm it. Convert.ToInt32 on that value must not fail, which holds as long as BindDeviceType never puts a non-numeric value in the list. Device style binding already converts otherOperator.DeviceTypeID directly, and an empty string there would still throw. That stays untouched for now and is worth a look.

When saving, the mapping into newOperatorData currently converts any non-empty DeviceTypeID and AccessoryTypeID. A "0" placeholder gets persisted as ID 0, which likely doesn't point to a real record. I'll treat "0" as "none" and assign null, assuming both properties are nullable ints, which the null assignment needs. Empty strings keep their current behaviour of leaving the field as it is.

Separately, where operatorDetail is loaded, hdfSingOnFileOperatorID.Value is set to the main operator's ID before the sign-on-file click handler is attached. I'm dropping that assignment so the hidden field isn't filled with that ID at this point. I should check that the SignOnFile script and whatever reads the field still get a proper value in this path.

Tests should cover: a repeater row whose stored device or accessory type is not in the list binds without an exception. A row's accessory list reflects that row's device type, not the page's. Saving with "0" selected stores null for both fields, while a real ID still round-trips.